Going back to the main menu and then starting a new game is unreliable today. The old game's window handlers and selection outlive it. The menu also needs a way to start the beginner's game and the two feng-shui challenges. The new game must know which challenge, if any, it plays.

Today Back2Menu hides every window through UILogicMgr.HideAllWindow, destroys MainManager and then GameRoot. The window objects stay registered, and their handlers still point at the managers of the ended game. A selection made in UILogicMode_Select also survives, because that mode outlives the game. I clear the selection first and hide the windows while the managers they use still exist. After MainManager.Destroy I dispose and drop every window so the next game builds fresh ones. Simply hiding them again would leave the stale handlers in place. Because a window's OnHide may open another window, HideAllWindow needs to copy its list before iterating.

GameWatch also has to carry the chosen challenge, 1 or 2, or 0 for none, beside NewbeeMode. The menu sets both on every start, so a plain new game resets them. The game setup probably reads the challenge value, and that still needs a look. A test should check that a fresh game after returning to the menu has no stale selection and that its windows work.